If a heartbeat round on the configuration thread fires after the lifecycle manager has been stopped, the suggestion presenter WCF host field may already be cleared and the round can fail on it. Late rounds should be harmless during shutdown.

Start2 creates the SuggestionPresentorWcfHost, then wires WcfConfigurationThread.NewRoundEvent to a lambda that reads the SuggestionPresentorWcf field on every round. The existing comment only covers startup ordering: the round runs after Start2 has created the host. Stop clears that field, and a round already queued or firing on the interval thread can still run after that, read null and throw. I could add a null check on the field inside the lambda, but that is a check-then-act race across threads, because the field could be cleared between the check and the call.

Instead I capture the created host in a local and have the lambda call Heartbeat on that instance. A late round then reaches the same host, which by then is shut down rather than missing. I still need to check that Heartbeat on a shut-down host is a quiet no-op. I also update the comment. A test should stop the manager and then raise a round, checking that nothing throws and that the call reaches the original host.